The hero info popup's experience gauge plays a level-up effect when an exp book raises a hero's level, but that effect never goes away on its own. It should hide itself when its animation clip ends. Likewise, a stage result's hero thumbs should count a level up through the gauge's loop rather than jump straight to the new level.

Today the hero test opens Yuria from the story team's fourth slot, applies an exp book and checks that she reaches Lv.4 at "11 %". It says nothing about the gauge's level-up effect, the object HeroInfoPopup(Clone)/GaugeRoot/(Clone). That effect is shown along with the gain and probably stays active, because nothing deactivates it when its clip ends. The fix belongs where animation clips finish playing: the effect should deactivate itself at its clip's end. I won't have the popup tear it down by a timer, because the clip's own end is the right signal. The same gauge loop drives the stage result, where a level should appear only once the gauge counts past it.

To pin this down, I tap the effect's path after the level-up screen and its wait. The harness should then report "no active object HeroInfoPopup(Clone)/GaugeRoot/(Clone)". The explore test also needs a look. There I give Mira a 500-xp book before the battle so the stage's xp levels her up. I then take two result screens, 7.5 and 2.5 seconds apart, and assert her thumb reads Lv.5 and then Lv.6. The later screen indices each shift by one.